When a call made on the APL thread's .NET sync thread is aborted, the abort comes back to APL as an ordinary exception, and the thread carries on as if the call had merely failed. An abort should end the thread, while ordinary failures still reach ⎕EXCEPTION.

Today the request handler on the sync thread invokes the method by reflection. It catches every exception, unwraps it with GetInnerException, stores it through SetRequestException, and then calls RequestDone. A thread abort raised inside the invoked method arrives wrapped like any other error, so it is recorded as a request exception rather than treated as an abort. I will unwrap first and test the inner exception with TelsalinNet.Utils.IsThreadAbortException. An abort goes to SyncAbortThread(map); anything else still goes to SetRequestException. RequestDone is called after the try in both cases, so the waiting side is always released.

Two other handlers pass GetInnerException(e) to ReturnException. I will pass the raw exception instead. I expect ReturnException to do the unwrapping itself, but I still need to check that, so the new DataTable test still finds FormatException in ⎕EXCEPTION. The thread test should show that a failed call sets errno to 90 with a TargetParameterCountException and that the thread keeps serving. It should also show that a later abort ends the thread.